The difficulty levels live in the code as bare invasion-interval numbers: 7 for Hard, 10 for Normal, 15 for Easy. The same literals repeat in the default, the saved-preference check and the callers. They should come from one named source so the meanings can't drift apart.

GameData already has a Difficulty enum that ends with Hard = 7. Even so, InvasionInterval defaults to the literal 10. When loading from PlayerPrefs, values below 10 snap to 7 and values above 10 snap to 15, also as literals. The title screen's toggle and label, and the homeworld choice in StarSystem, make the same comparisons against raw 7, 10 and 15 (StarSystem writes 7f). If anyone retunes a level in the enum, these places silently disagree with it. I'll replace each literal with a cast of the matching enum member, such as (int)Difficulty.Normal. This probably relies on the enum's Normal and Easy values matching the literals they replace (10 and 15), which I need to confirm.

InvasionInterval stays a float, so casting to int before comparing or assigning preserves the present behaviour. The clamp still maps any stored value to exactly one of the three levels. A test should load stored intervals below, at and above Normal and check that they land on Hard, Normal and Easy.